Several property-grid editors in the desktop client misbehave. Picking a list value on a field row updates the page grid instead. Confirming an edit on the last row of either grid crashes. The express-scan toggle never takes effect. Reloading data leaves the rows of the previous load in place. A default value on a page row looks up the wrong key and reports the wrong identifier. Revert and F5 fail or send the wrong property for page rows. The memo popup reopens blank. Each of these should behave correctly so that editing, reverting and reloading can be trusted.

Several of these faults come from the two key schemes in this window. Page rows live in headerModel keyed by their bare label, while listProperty keys them as "Page^label". Field rows live in detailModel and listProperty under their path. The LOV handler's field branch writes lovValueDFF into headerModel.Variables[key], where key is whatever the earlier logic built. So a field pick lands in the page model and the field grid never sees it. I'll rebuild key from fieldPropertyGrid.SelectedPropertyPath with "*" stripped and write into detailModel.Variables. That key also suits the pending-change check that follows, which looks up by property id. setDefaultValue has the opposite mix-up. It builds "Page^" plus the label and then indexes headerModel.Attributes with it, and it sends Tag, although the comments say Page rows are identified to the host by ID. I'll use the bare label for the headerModel and grid work and send ID. Then I'll prefix "Page^" afterwards, so the code further down still gets the listProperty form. I still need to check that whatever reads key later in that method expects the prefixed form.

Revert, from the toolbar button and from F5, indexes listProperty with the bare label. That misses page rows, which are stored with the prefix. I'll add "Page^" when isActiveInPropertyDefinitions is set. Both paths also call Replace on currentProperty and Equals on currentPropertyCategory without checking for null. If nothing has been selected yet, that throws. A null guard and String.IsNullOrEmpty fix it. The same change must go into both places, because they are copies of each other.

Moving the cursor after a confirmed edit takes the element at currentIndex + 1. On the field side that is detailModel.Attributes, and on the page side it is propertyGrid.PropertyDefinitions. The outer page check lets currentIndex reach Count - 1, so the last row runs ElementAt past the end and throws. The send to the host has already happened by then, so I only want to skip the move. A bounds check around the move does that and keeps the focus where it is, rather than wrapping round to the first row. The express-scan comparison looks for "Show Express Scan PropertyDefinitions", which is probably a bad rename of "Properties". I'll compare against the real label, though I'd like to confirm that string against the data the label comes from.

ShowData clears listProperty only. The grid definitions, listAllProperty and addFieldOrdering keep growing on every load, so rows appear twice and the index-based focus logic points at the wrong rows. I'll clear all of them together at the top. For choice fields with an empty or null value, the switch on displayName can still hit a case such as "Rendered" and treat the missing value as real. Forcing the switch expression to "" sends it to the default branch, which stores "".

The memo popup uses "" to mean nothing is saved. That can't be told apart from a saved empty text, and the reopen code always overwrites EditValue, so the editor reopens blank. I'll use null as the marker. The popup is restored only when a value was saved, and it is reset to null after use and when memoEdit is detached, so no old text carries over to a different editor.

Tests should cover these cases. A list pick on a field row should change detailModel and leave headerModel alone. Confirming the last row of each grid should not throw and should keep the focus in place. Loading twice should give the same number of definitions. A page default value should send the row's ID. Revert on a page row should send the id for its prefixed key, and revert with no selection should not throw. The express-scan toggle should fire for its label. The memo popup should reopen with its saved text and stay as it is when nothing was saved.